When the game is paused, or Time.timeScale is otherwise zero, the screen fade stalls. Its delay never runs out, so the fade never completes and its callback never fires. Flows like returning to the lobby from the end-of-round panel can then hang. The fade should run on real time whatever the time scale.

IeFade waits its delay with WaitForSeconds. It then advances nowTime by Time.deltaTime until it reaches fadeTime, lerping fadeImage.color from one colour to the other. Both of those follow Time.timeScale. With the scale at zero, the wait never ends and nowTime never grows, so the coroutine keeps yielding and the callback is never reached. Callers probably rely on that callback. The new end-of-round panel, for example, closes itself and then chains the zoom, tank reset, lobby start and coin payout off FadeFromTo. If time is scaled down while the panel is up, the player could get stuck.

The fix is to switch to WaitForSecondsRealtime for the delay and Time.unscaledDeltaTime for the step. Resetting the time scale in each caller would be the alternative, but it is more fragile. The fade itself should stay independent of gameplay time.

A delay of 0, as the panel passes, still just yields once. Whatever runs inside the callback still runs under the current time scale. That is a separate concern, but the camera zoom probably still deserves a look for the same issue.

A test should pin down two things with timeScale set to 0: that the fade completes, and that the callback fires once after the delay plus fadeTime in real time.